The barrels test checks that the number of barrel sets in play matches barrelsInPlay, but it never checks how many barrels are actually visible in the scene. Extra barrels could stay active unnoticed. The test should confirm that only the in-play barrels are active.

Right now the test asserts that m.barrelSets.Count equals barrelsInPlay, that the number of moves is 2 * m.timesToMixBarrels, that each barrel sits on its spot, and that no two barrels share a spot. All of that looks only at the in-play list. The manager also keeps m.allBarrelSets, and the test never checks whether the sets outside play have their barrel GameObjects turned off. If the code that selects barrels for play stopped deactivating the unused ones, every current assertion would still pass while the player sees extra barrels.

Only this test needs to change. I'll add one assertion that counts the entries in m.allBarrelSets whose s.barrel.gameObject.activeSelf is true and requires that count to equal barrelsInPlay. I'm using activeSelf rather than activeInHierarchy because in a test setup the parent hierarchy may not be active, and I want to check the barrel's own flag. This pins the number of active barrels to barrelsInPlay, so it catches extras left on as well as in-play barrels left off, though not one of each at once. It probably also applies when barrelsInPlay equals the full set count, but that still needs a look.